A door that is still opening can be used again. Each extra use starts another opening run on top of the first, so the door over-rotates and the player can trigger it twice. A door should respond to use only when it is at rest, neither opening nor closing.

Right now `use()` starts the `Open` coroutine whenever `moving` is false, but only `Close` ever sets `moving`. While `Open` is rotating the door, `moving` stays false. A second `use()` therefore starts a second `Open` that rotates the door further, and `use()` returns true again, so the caller probably acts a second time, for example by spending another key. I could track a separate "opening" flag, but `moving` already means "busy" for closing, and `use()` already checks it. So I set `moving` to true when `Open` begins and clear it once the rotation loop finishes, before `this.opened` is set.

I still need to check that `Close` sets `moving` again when it starts. Otherwise the auto-close window is exposed the same way. A test should press use again during the opening and assert the key count is unchanged, here 9, and that the player still ends up at the spawn point.